The main-character wrapper exposes its transform through an abbreviated accessor, `GetTrans()`, while every sibling accessor spells the component out (`GetVitals`, `GetQuiver`, `GetAnimationState`). The accessor should be renamed to match that convention, so the API reads consistently and callers can find it more easily.

`MainCharacterEntity` is a thin readonly struct over an `Entity`. Each accessor returns a ref to one component, and the accessor's name is the component name without the `Component` suffix. `GetTrans` breaks that pattern because it shortens `TransformComponent`. Nothing about its behaviour needs to change: it still returns `ref Entity.GetComponent<TransformComponent>()`. I rename it to `GetTransform` rather than adding an alias, because this struct is internal. That means every caller lives inside this assembly and can be updated together, and keeping two names would just preserve the inconsistency.

The callers I know of are the `Position` and `Rotation` getters on `ReadyMainCharacter`, and I switch both to the new name. There are probably other call sites as well, so I still need to search the whole project for `GetTrans(` before I'm done. While I'm tidying names, `OblivionMappingPolicyDirectory` gets clearer ones too: `mappedEntity` becomes `mappedEntities` and `_entity` becomes `entity`. Its logic stays as it is. Since this is a pure rename, a clean compile plus the existing tests for position and rotation reads should be enough to confirm it.